When a patient or client is saved, the birth date, and for clients the creation date, is written as a "1/1/" string with the value appended, not as the actual date. Stored dates come out wrong or fail to parse. Saved records should keep the real date.

Right now, wherever a patient or client is copied into a DataRow, "birthDate" is set with string.Format("1/1/{0}", ...) around the BirthDate property. The client path does the same for "creationDate" with CreationDate. This pattern only makes sense if BirthDate once held just a year. If the property now holds a full date, the formatted string is "1/1/" followed by the whole date's text, and that is garbage. I still need to check the property types to be sure they are DateTime-like. The fix is to assign the property values straight to the row. Then the column's own typed conversion handles the value, and no culture-dependent string round-trip is involved.

Both copy sites need the change, and I should look for other spots that still wrap dates this way. A test should save a patient and a client with a known non-January birth date and read them back. It should check that the day, month and year all survive, along with the client's creation date.